The conversion file metadata exposes its compatibility settings under misspelled names ("Compability"), and the private parser that fills them is oddly named and misspelled too. Anyone reading or calling the metadata has to type the typo. The public properties should be spelled correctly, and the parsing behaviour should stay exactly as it is.

Right now the pre-read step pulls sourceCompatibility and destinationCompatibility from the XML attributes. It passes each one to setComabilityFromString, which switches on the exact string. Its doc comment says that anything unrecognised falls back to Exact, and that includes null and other casings like "exact". The results are stored in SourceCompability and DestinationCompability on the meta class. The XML attribute names are already spelled correctly, so only the C# names are wrong. I want SourceCompatibility and DestinationCompatibility as the properties, and a PascalCase ParseCompatibility for the private helper, which matches the naming around it.

This only renames things. I won't touch the switch body or the fallback, so attributes that are missing or cased differently still map the same way. The public property rename breaks callers, so the test that compares the two compatibility values has to use the new names. Any other project code that reads the old properties probably needs a search as well. The existing assertion (Both for source, Exact for destination) is still the right thing to check, because it covers both a recognised value and the default.